Every modal dialog frmMain opens (connecting, login/password, site edit, add, reassign and count, category add and delete) is shown with ShowDialog and then left alone. A form closed that way is not disposed, so each one keeps its handle and controls until the garbage collector finalizes it. That finalization can happen at any later point and lay out or touch the main window unexpectedly. Once a dialog has closed and the code no longer needs it, it should be disposed right away, so no stale dialogs pile up and nothing runs against the main window later.

In frmMain each menu or double-click handler creates a dialog with New, calls ShowDialog, and then goes on: it refreshes lists, saves data, or exits. ShowDialog does not dispose a form when it closes, unlike Show. So frmConnecting, frmSite_LoginPassword, frmSite_Edit, frmSite_Add, frmCategory_Add, frmCategory_Delete, frmSite_Reassign and frmSite_Count all survive as undisposed objects until a finalizer gets to them. The worry is that finalizer work lands on the main window at some arbitrary later moment. The same pattern applies to the startup module, which shows an initial form and then frmMain, so those two get the same treatment there.

The fix is to call Dispose right after each ShowDialog returns. I could wrap each dialog in a Using block instead. But several of these are held in variables like OpenLink, frmSiteEditConst or frmSiteAddConst, and one branch exits the Sub right after the login dialog. A plain Dispose just after ShowDialog is the smallest change that keeps the existing variable structure. It must come after ShowDialog and before anything that might read from the form. Here the code after each dialog reads only Globals, the link and category arrays, or the list controls, not the dialog itself. The one ordering detail is the login-password branch, where Dispose has to sit before Exit Sub.

Separately, frmSite_Add picks its default category from Globals.Category. When no category is selected, that value is probably empty, so the check now requires it to be non-empty before matching; otherwise the first category is used. A test should open frmCategory_Add through the menu, capture the instance, and assert that IsDisposed is true once the menu click returns. The add-site test should keep its BBC checks inside the Using block. It should also add a site with lstCategories.SelectedIndex at -1 and confirm the site lands in CATD(1).